The factory switch that builds value-of-parameter objects no longer compiles. The members of ValuesOfParam.TypeOfParam for integer, long, location and short values now carry different names. The switch needs to use those names so each type still maps to the same values-of-param object.

Right now the switch maps Int, Long, Loc, Binary, RFID and Short to the matching IntValuesOfParam, LongValuesOfParam, LocationValuesOfParam, BinaryValuesOfParam, RFIDValuesOfParam and ShortValuesOfParam instances. Any other value falls through to null. The enum members have been renamed to IntValue, LongValue, LocationValue and ShortValue, so four case labels point at names that no longer exist. This is probably part of a wider renaming pass; elsewhere FModRecordType.Unknown has become None. Binary and RFID keep their names, so those cases stay untouched.

I only change the four labels. I'm not adding a default case or changing the null fallback, because the mapping itself should stay identical. Other places that reference the old TypeOfParam names still need a search, including any serialization that depends on member names. A test should confirm that each TypeOfParam value produces its matching concrete class and that an unhandled value still yields null.